The GPS tab test in this file declares its own libc P/Invoke entry points for opening a pseudo-terminal, linking it as COM8, writing to it and closing it. GpsTests already declares the same functions privately. The two copies should collapse into one shared set so the tests stop duplicating native signatures that can drift apart. Test behaviour should stay as it is.

Right now GpsTabReadsTheHemispheresAndSkipsVoidFixes relies on seven private DllImport declarations in this class: posix_openpt, grantpt, unlockpt, ptsname, symlink, write and close. GpsTests declares the same seven privately, plus kill and readlink. The copies have already diverged in a small way: the last parameter of write is named count here and n in GpsTests. Both still resolve to the same libc symbols. Keeping two hand-written native signatures in step is fragile, because a wrong type in one of them would only show up at run time.

I'm keeping GpsTests as the single home and widening its declarations from private to internal, since it has the fuller set. Then I delete the local ones here and qualify every call as GpsTests.posix_openpt, GpsTests.ptsname, GpsTests.write and so on, including the close call in the finally block. I could move the imports into a new native helper class instead, but that means more churn for little gain. Internal visibility is enough because both tests sit in the same assembly and namespace.

Nothing about the test's flow should change. It still opens the master with flags 0x102, asserts that grantpt and unlockpt return 0, symlinks the slave to COM8, and closes the master and deletes COM8 at the end. So the only check needed is that the test compiles and still passes. Anything else in the project that uses these names should probably get a quick look too.